When a radial menu button's prefab is built under an inactive parent, or has its button component on an inactive child, the button data never links to its button. Construction then fails or the button has no data. Buttons should bind whether or not their hierarchy is active at creation time.

Both `ButtonData` constructors look up the `RadialMenuButton` under the instantiated `ui` object with the parameterless `GetComponentInChildren`. In Unity, that overload skips inactive GameObjects. If the component sits on an inactive object, the call returns null and `.Set(this)` throws. That happens, for example, when the menu is built while hidden or when the prefab keeps its button child disabled until it is shown. The same bug sits in both the base constructor and the icon-taking overload, so both need the fix.

The least invasive fix is to pass `includeInactive: true` to the lookup rather than activating the object around the call. Toggling active state would fire OnEnable and OnDisable side effects and could briefly show the menu. I should probably look at other `GetComponentInChildren` calls in the menu code for the same assumption. A test should build a button under an inactive parent and check that the `RadialMenuButton` has its data set.